The abort reasons used by the deadline type no longer line up with the reworked abort-reason enum. The file still refers to reasons like Zeitueberschreitung and Ausrichter, so it does not build. Timeouts and caller cancellations must keep being recorded on the run with the correct reason.

The abort-reason enum is now a new file with the members Keiner, Benutzer, Token and Zeitlimit. MyFrist still raises the run abort with the old names in two places. The first is the timeout path that fires when Sekunden is positive and Rest has reached zero or below. The second is the already-expired branch, which picks between a caller reason and a timeout reason depending on whether the token is cancelled. The connection already compares against Keiner in place of Nichts, so only this file holds the stale names. I map Zeitueberschreitung to Zeitlimit and the caller case to Token.

Token rather than Benutzer seems right, because that branch fires on abbruch.IsCancellationRequested. That is a token cancellation, not an explicit Cancel call. Probably Benutzer is meant for the command's Cancel path, but that still needs a look.

A test should start a run whose deadline has already passed and check the recorded Grund. With an uncancelled token it should be Zeitlimit. With a cancelled token it should be Token.